Calls to ValidateItems across the Stm, Lantelin, GARRITIX and Fim modules disagree on how they pass the item list and the message. Some use out for both, others ref for both. These two Stm call sites need to match the agreed shape so the solution builds and behaves consistently.

Both call sites here pass the result list and msg as out. Other modules pass both as ref. The agreed contract, which the other modules are also moving to, is out for the item list and ref for msg. A routine that only fills a list should own that output. A message string the caller may already hold should pass through, so ValidateItems can keep or overwrite it. So I keep barItems as out and switch msg to ref at both calls. I am not splitting ValidateItems into overloads.

With ref, msg must be definitely assigned at each call. The enclosing methods' msg parameters probably already satisfy that, but this still needs a look. The comment above the first call says msg is an out argument and that any caller message is replaced. It probably needs rewording. A test should pin down that a 0 return still leaves a non-empty msg and an early return of 0, and that a success fills barItems.